Two problems in ParkingZone. First, the coroutine that runs while the boat stays in a parking zone reads the drag force from Simulation._boat without checking it exists, so it throws while the shop is swapping boats and there is no current boat. Second, the rent loop excludes boats by the hardcoded text "WATER TAXI", which breaks when the starting boat's name differs or is localised. Both should work reliably.

The stay coroutine sets inside2 when the hit object is tagged "parking2". It then refreshes dragForce from Simulation._boat.GetComponent<MoveBoat>().b_DragForce on every pass, so the light fade compares against the current drag. During a shop swap Simulation._boat is null, and that dereference throws. I'll guard the read with a null check. When there is no boat, the last dragForce value is kept, and LerpLightColor still runs. I'd rather do this than skip the whole coroutine, because the fade itself doesn't need the boat. Whether LerpLightColor or anything it calls touches Simulation._boat still needs a look.

In the earnings loop, each entry in Simulation._boatOwned4 is compared with the literal "WATER TAXI" to skip the starter boat. That literal can drift from the name the game actually assigns. I'll compare against StartGame.str_startBoatName so there is a single source of truth. Tests should cover two cases: the stay coroutine does not throw when _boat is null, and a boat named with str_startBoatName earns no rent while other boats still do.